The timing class in Valdera.Kernel.Diagnostics only works on Windows. It calls Kernel32 directly for the performance counter, process times and thread times, so on Mono under Linux or macOS the first call to Init fails and nothing that uses it can be measured. Global and process timings should still work everywhere, with the same units and meanings they have on Windows. Thread time may be unavailable off Windows, but it should read as zero rather than crash. On Windows the behaviour should stay as it is today.

Today Init asks QueryPerformanceFrequency for the tick rate, then takes handles from GetCurrentProcess and GetCurrentThread. StartGlobalTime and StopGlobalTime read QueryPerformanceCounter, and the process and thread start and stop methods call GetProcessTimes and GetThreadTimes. Each of these is a P/Invoke into Kernel32. On a platform without that library, the first call throws. Because Init makes the first such call, the whole class is unusable off Windows.

For the wall-clock part, System.Diagnostics.Stopwatch already does this job. On Windows, Stopwatch.Frequency and Stopwatch.GetTimestamp are backed by the same QueryPerformance pair, and on Mono they use the platform's high-resolution clock. I can use them on every platform instead of branching. The arithmetic in StopGlobalTime just subtracts _startTicks and works from _frequence, so it needs no change. For process time, Process.GetCurrentProcess().TotalProcessorTime gives a TimeSpan, and its Ticks are in 100-nanosecond units, the same unit as GetProcessTimes. The existing divide by 10000 to get milliseconds therefore still holds. I will put that value into user and leave ker at zero, so that user + ker has the same meaning. Thread CPU time has no portable managed equivalent: ProcessThread objects do not map reliably to the calling managed thread on Mono. So off Windows both start and stop leave user and ker at zero, and EllapseThreadTime comes out as 0.

I will keep the Kernel32 path on Windows rather than switching wholly to managed calls, because GetProcessTimes splits kernel and user time and is what callers measure against now. A static readonly flag from Environment.OSVersion.Platform == PlatformID.Win32NT decides it once. Init returns early after setting _frequence when the flag is off, so GetCurrentProcess is never called there. The signatures of the syscall declarations can stay as they are, since the runtime only resolves a P/Invoke when it is called.

There is one wrinkle in the process methods. I will initialise user from TotalProcessorTime before the branch because C# requires the out variables to be definitely assigned either way. That means Windows also pays for a Process.GetCurrentProcess call that is then overwritten. The cost is small, and it keeps each method to two lines. The unsigned wrap the comment warns about, when Stop is called before Start, still applies on both paths. On Windows the thread-time caveat about the GetCurrentThread pseudo-handle is unchanged.

A test should run Init, then start and stop global and process time around a busy loop. It should check that the global elapsed time is positive and close to what a Stopwatch measures, and that process time is non-negative and roughly tracks the CPU spent. On non-Windows it should assert that EllapseThreadTime is exactly zero and that no call throws. On Windows it should confirm that thread time is still non-zero after real work on the same thread.